When aggregates of agency sales are combined, the gross royalty totals (overall, Connect, US and non-US) probably come out wrong, likely counted twice, while download and transaction counts are right. Combined aggregates should report each royalty amount once, so statement figures match the imported data.

When one aggregate is merged into another, the merge sums every counter from the incoming aggregate: ConnectTransactions, DownloadsUS, DownloadsNonUS, the Premium, Subscription and Credits downloads, and also GrossRoyalty, GrossRoyaltyConnect, GrossRoyaltyUS and GrossRoyaltyNonUS. My working theory is that the royalty amounts are already accumulated on another path, perhaps as each sale row is added, so summing them again here doubles them. I still need to confirm where the royalty fields are set before I rely on that. The download and transaction counters appear to be fed only by this merge, so they keep being summed.

The fix I have in mind is to drop the four royalty additions from the merge and leave every count addition in place. Removing the other accumulation path instead would be riskier, because other callers may depend on it. I also need to check every caller of the merge, to be sure none of them relies on the merge alone to carry royalties. A test should import a statement with known Gross Royalty in USD values split across US and non-US regions, then assert that the merged totals equal the file's sums exactly, with the download counts unchanged.